The popup manager can hide the more-prop buy box, the obstacles introduction panel and the video ads reward box, but nothing can open them. Level play is coming back, so in-level code needs a way to show a prop buy offer, an obstacle tutorial video by URL, and the video-ads reward box. Each should open like the manager's other popups.

Right now PopupPanelManager has HideMorePropBuyBox, HideObstaclesIntroducePanel and HideVideoAdsRewardBox, each calling HidePanel. There is no matching show method, so these three panels cannot be opened through the manager. That fit while GameManager had no running level and CurrLevelStatus just returned null. GameManager is now getting GotoLevelScene, which records the status and creates a LevelController, so the level-side callers will need these popups.

I will add show methods that follow the existing pattern: ShowPanel with the prefab name, the argument and a PopupPanelType value. The prop buy box takes a PropBuyInfo and uses PopupPanelType.PropBuyBox. The obstacles panel takes the video URL string, and I will document that, since a bare string is unclear. The reward box needs no data, so it passes null. I will not write a separate path for each panel, because the generic ShowPanel keeps stacking and closing consistent. I still need to check that each enum value exists, that the prefab names match the resources, and how each panel reads its argument, especially the null one. A test should open each panel, check that its matching hide method closes it, and check that the URL reaches the obstacles panel.